The print rule screen (xFEC830010) has no test coverage. It needs a test that opens the form, checks that the print formats list includes a format that was just saved, and clicks Save with no rule name. The test must confirm the user sees the "El nombre de la regla dentro del sistema es requerido" message and that no rule is stored. Without it, regressions in this validation would go unnoticed.

The series tests already drive forms headlessly. A helper answers every modal box with a chosen result and records its text, and a Control lookup finds named components on a form. The print rule form xFEC830010 has nothing pinning its behaviour. The two things worth checking are that its TemplateNameLookUpEdit is filled from the stored print templates, and that saving with an empty rule name is refused before anything reaches the data layer.

I will first save a uniquely named CLS_PrintTemplateInfo so the lookup assertion cannot depend on leftover data. I filter the lookup's DataTable by the returned TemplateId, since checking the total row count would be brittle. Before opening the form I take the count from GetPrintRulesTable. I show the form, pump messages with Application.DoEvents so the load handlers fill the lookup, and click BarButton_Save with boxes answered OK. The test then asserts two things: one of the captured texts contains the required-name message, with all texts joined into the failure output for diagnosis, and the rule count is unchanged. If the message wording or the lookup's column name differs in the form, the test will need adjusting. That still needs a look.